When the uploader's token request is refused during an inbox scan, the error escapes the scan and takes down whatever triggered it, so later jobs never upload. A failed token refresh should be reported and the uploader should keep serving later scans. A job whose progress file can't be written should stay queued for a later scan.

Right now `LoadInbox` takes `LockObj` and calls `UpdateBearerToken` before it enters its `try`. If the token request fails, for example because `ClientKey` is wrong, the exception skips the method's own handling and propagates to the caller. That is probably the pipe-server loop that reacts to a signal, so one refused request ends the whole listener. Moving the locked `UpdateBearerToken` call inside the existing `try` lets the same handler that covers the directory scan take it. That handler probably reports it through `ExceptionThrown`. I prefer this over wrapping every caller, because the scan is the natural boundary.

A second problem is in the same method. When writing the initial progress JSON into `ProcessPath` fails, the code logs to `EventLog` but still calls `EnqueueFileForUpload`, so the job would run without its progress record. I'll `continue` instead, which leaves the job in the inbox for the next scan. The test should set a wrong `ClientKey`, signal a scan, and wait for `ExceptionThrown`. It should then restore the key, queue a new job, signal again, and check that the new job reaches "Completed".